"Cancel all stop-losses" on a market also deletes any conditional bets waiting there, because both are kept in the same list. Users lose conditional bets they never meant to cancel. Cancelling all stop-losses should remove only the stop-losses and leave conditional bets in place.

In this method, the loop over mkt_stopLosses uses a FindAll predicate that accepts every entry when id_ordine is empty. Conditional bets are stored in that same list and carry ScommessaCondizionata = True, so the "cancel all" path sweeps them up too. When an id is given, the predicate matches on idOrdinePadre or id, so a specific conditional bet is only hit if its id or its idOrdinePadre is passed. So I only change the empty-id branch: with no id, take just the entries whose ScommessaCondizionata is False. With an id, keep matching on idOrdinePadre or id as before. I could filter inside the loop body instead, but the condition belongs in the selection. The side, runner (-1 meaning any runner) and activation-price filters stay as they are.

For the test, I'll place a matched back bet with a stop-loss and add a conditional lay that does not trigger. Then I click the "cancel all stop-losses" menu item. The trading stop-loss count must drop to zero while the conditional bet is still in mkt_stopLosses. After that I clean it up. Other callers that pass an empty id probably need a look to confirm they also expect conditional bets to be spared.